Three things in the main window do nothing or go wrong today. Picking a language from the menu does not load it, even though the menu lists the XML language files in the System folder. Logging in or out through the login dialog never changes the user's access, so the admin tools do not appear or hide. Double-clicking a device in the device status grid does nothing. Language choice, login state and a way to see a device's live statistics should all work from the main window.

Right now tsmi_lng_Click builds the language path as the app path plus the item text plus ".lng". The menu is filled from the "*.xml" files under the System folder, and startup now reads the "Language" system setting and falls back to System\English.ini. So the chosen file never exists under the name we build. The fix is to build App path\System\<text>.xml, matching how the menu is listed. I'm keeping the text-based lookup and not storing full paths in the items. The doc comment needs the new path, and should say that the saved "Language" setting is what startup reads.

The login handler compares frm.UserisLogin_dialog with "pass" and "Cancel". The dialog probably reports "Login" and "Logout" now, so neither branch ever fires and UserLogin and SetUserAccess never change. I still need to check the dialog's code to confirm those exact strings. I'll change the comparisons and the comment. Any other value should still leave the login state as it is.

dgvDeviceStatus_DoubleClick is empty. I'll open frmDeviceStat for the device in the current row, looking it up in listDevice by the MAC in column 0. CurrentRow can be null, and the cell value can be null or match no device. In all of those cases the handler should just return and not throw. Whether listDevice's MAC format matches what column 0 shows needs a look, because the device edit form now prefixes "MAC" to its stored key. The form is shown modeless with this as owner, so several can be open at once.

Tests should pin down four things. The language click resolves to System\<name>.xml. A "Login" result enables access and a "Logout" result clears the password and access. An unknown result changes nothing. A double-click with no selection does nothing.